The paging method in the stock quant package service keeps the result from the repository in a local named `roleEntities`. That name looks copied from role-handling code and misleads readers about what the data is. The variable should get a name that fits stock quant packages, and behavior must not change.

In `GetAllAsync`, the method calls `_stockQuantPackageRepository.GetAllAsync(applicationId, model)` and stores the paged result in a local called `roleEntities`. It then copies `PageSize`, `CurrentPage`, `TotalPages`, `NumberOfRecords` and `TotalRecords` into a new `Pagination<StockQuantPackageResponseModel>`. It maps `Content` through `_stockQuantPackageModelFactory.ConvertEntityToModel`. Nothing here deals with roles, so the name is probably left over from a role service that this code was copied from.

I'll rename it to the plain `entities`. The service is already scoped to stock quant packages, so a longer name such as `stockQuantPackageEntities` adds noise without adding clarity. The variable is local, so no other file needs to change, and every use of it has to be updated. The same mapping and the same property assignments stay in place, so behavior is identical. No new test is needed beyond the existing ones still compiling and passing for the paging fields and content conversion.